Every place that hands a device context back with ReleaseHdc wraps the handle in an explicit IntPtr conversion (CType, or New IntPtr in one form). This is clutter. The handle taken from GetHdc should go straight back to ReleaseHdc, written the same way everywhere, with drawing behaviour unchanged.

In this form, the three paint paths release the HDC with g.ReleaseHdc(CType(hDC, IntPtr)): the before view, the after view, and the final block inside the With. Other forms and modules use the same pattern, and frmThumbNailPicEdit uses New IntPtr(hDC). The conversion adds nothing once hDC holds the value GetHdc returned. Keeping it hides the real type of the handle and invites mixing Integer and IntPtr handles.

So I pass hDC straight to ReleaseHdc in each of these spots, and in the matching calls elsewhere, rather than adding a helper. I still need to check how each handle variable is declared. Some are probably still Integer, for example where hDC also goes to DrawText, whose pHDC parameter is Integer. Those calls then depend on an implicit conversion, and I must make sure it compiles and does not truncate a 64-bit handle. The ordering must not change: release before the cursor Draw calls and before Dispose, and the hDC = 0 guards in the Catch blocks stay. A test should confirm that each view still paints with its cursor overlay, that each HDC is released once, and that no GDI+ error follows.